When I mine a rock that stands beside a tree, a stone can fly over the tree and get stuck on top of it instead of dropping to the ground. The player then can't reach or pick it up, so the stone is lost. Every stone from a mined rock should land on the ground and be collectable by walking past, even when a standing tree is in its path.

In the scene setup, the Tree and Rock prefabs are built through `Thing` with the boolean argument set to false. I read that flag as whether the body is solid or a pass-through trigger, but its exact meaning still needs a look. If that reading holds, a standing tree is a solid body, so an `ItemDrop` flung over it comes to rest on its top, above the player's reach. Setting the flag to true for both resource nodes should let drops fall through to the ground. The catch is that harvesting itself must still register hits on the nodes. I need to confirm that swings detect trigger colliders too, so the existing harvest tests keep passing.

The test pins one concrete case. With `Random.InitState(8)`, mining the rock from its right side sends a stone left over the tree. After three swings the rock should be gone and the tree still standing. At least one active drop should lie within 1 unit of the tree's x position. Then the player walks right and afterwards to the far side of the tree, and the stone count should grow by exactly the number of active drops. That shows every stone was both reachable and actually picked up.